The screen dump shows the scene's labels and buttons, but nothing about what is happening on the battlefield itself. When a skill drops a trap or wall, or fires bullets, or a fighter is poisoned, slowed, blinded and so on, none of it shows up. Anyone driving or checking battles through the screen output cannot tell whether skills took effect. The dump should also report these field objects and each fighter's active status conditions.

Screen() walks the active hierarchy and, for each component, writes labels that are enabled and have text, plus buttons and whether they are enabled. Battle state lives in other components: the field objects and bullets that skills spawn, and each CharaBehavior's _charaStatus. Those are skipped today, so the dump gives no sign that a trap was placed or a status took hold. I'm adding two more checks inside the same per-component visit so the output keeps hierarchy order next to the UI lines. For field objects I match on c.GetType().Name against a fixed array of type names rather than writing one `is` test per type. That keeps the list short, easy to extend, and prints a stable name for each. Array.IndexOf probably needs System imported; that still needs a check.

For fighters I test that _charaStatus is a CharaStatus. I join whichever of poison, slow, bone, blind, silent and crackup are set, and write a state line only when at least one is set, so healthy fighters add no noise. A test should place a trap and confirm an "object ObjectTrap" line appears. It should poison a fighter and confirm "state <name>: poison". And it should confirm a fighter with no conditions gives no state line.